The associated tour field on the form is labelled "Associated Tour (Optional)". Validation still fails when no tour is picked, so users cannot submit without choosing one. Leaving the tour empty should pass. Once a tour is chosen, at least one of its checkpoints should still be required.

Right now AssociatedTourCheckpointsRequiredRule.Check passes only when TourId is non-null and CheckpointIds has at least one entry. Its summary says a tour and at least one checkpoint must be chosen. That contradicts the "(Optional)" label, so a report with no tour is always rejected. The requirement that really exists is conditional: checkpoints matter only once a tour is set. I'll make Check pass when the value is null or TourId is null, and otherwise require CheckpointIds?.Any() to be true. I'm keeping the rule and its name rather than dropping it, because the rule itself should decide this. Removing it would lose the checkpoint check.

The summary comment needs the same update. Edge cases are a null value, a null TourId with leftover checkpoints (which passes), and a tour with a null or empty CheckpointIds (which fails). Tests should cover all of these. I should probably also check whether the validation message wording still reads correctly.